The Action column in the Users migration table is declared against `DeviceGroupMigration`, although every other column in that grid is bound to `UserMigration` rows. It should be typed to the row type the grid actually shows. Otherwise the action value may fail to display correctly.

The users table builds its grid with columns typed to `UserMigration`: a name column reading `SourceFullName` and a checked column for `IsSelected`. The Action text column is the exception. It is built with `NewTextColumn<DeviceGroupMigration, MigrationAction>` and reads `x => x.MigrationAction`. The lambda compiles because `DeviceGroupMigration` also has a `MigrationAction`, but the column is declared for a row type this grid probably never holds. Depending on how the column binder resolves the value, the cell may come out blank or fail at runtime. This looks like a copy-and-paste slip from the device group view.

The fix is to change only the generic argument to `UserMigration` and keep the caption, the width of 100 and the `EnumDisplayNameFormatter`. The same wrong `DeviceGroupMigration` argument also sits in the user group, channel group and device views, so I fix each to its own row type. A test should check that a grid of `UserMigration` rows shows each row's action through the formatter.